When an action binding redirects to a URL with no expiry (for example a relative URL, or one without signing parameters), the response is a permanent 301. Browsers may cache it, so users keep going to a stale target. These redirects should be temporary instead.

ActionBindingResponseWriter branches on whether the target carries an expiry. With an expiry it sends a temporary 302 and adds cache headers through WriteRedirectExpiry. Without one it calls Response.Redirect with permanent set to true, which produces a 301 that browsers are allowed to cache indefinitely. A relative URL always lands in that branch, because the expiry-parsing helper returns false when Uri.TryCreate fails. A 301 on a binding whose target can change is therefore the bug. I'll keep the two branches and only flip the flag to permanent: false. I won't try to invent cache headers for the no-expiry case, since there is no instant to put in them.

The comments on the branch and on the helper still describe a permanent redirect, so both need rewording. A test should check that a relative URL and an absolute URL without signing parameters both return 302 with no expiry cache headers. It should also check that the expiring case stays a 302 with its headers.